The ribbon stripper lookup takes a parameter called uuid, but it actually matches on the stripper's address. Export histories are also loaded into a variable named as if it held logs. These names mislead readers and should say what the values really are, with no change in behaviour.

GetRibbonStripper takes a string named uuid and passes it straight into a query that filters on the Address column. So the name suggests a different identifier than the one actually matched. Someone calling it could reasonably pass a UUID and get nothing back. GetExportHistories stores its query result in rsLogs, a name that looks copied from the log accessor even though it holds ExportHistories rows. I'm renaming the parameter to address and the local to histories. This is naming only: the SQL, the locking and the first-match return all stay the same.

The parameter name is visible to callers that use named arguments, so I still need to check the rest of the project for any call passing uuid: explicitly. The existing comment already says only the first stripper is returned when several share an address, and that remains true. No new tests are needed beyond the existing lookups still passing.